The tenant API client's methods for fetching, sending and downloading carry an unclear "A2" prefix. That prefix says nothing about what they do, or that they call the company's own tenant-scoped routes. Anyone reading the privacy compliance screen, the restaurant journal, consolidation or purchase orders has to look up the client to know what each call means. I want these methods renamed so the name alone says they are tenant calls, and every caller in the app updated. Nothing about requests, responses or error handling should change.

Right now PrivacyComplianceView talks to the server only through `_api.A2GetAsync`, `_api.A2SendAsync` and `_api.A2DownloadAsync`. It loads the privacy officer, the lists of employees, customers or vendors, the request and incident registers, and file downloads. It also updates or creates officers, requests and incidents, assessments and notifications. The other views and services do the same. PurchaseOrdersService is one of them, and it holds a `TenantApiClient` built from `AppState.Current`. RestaurantView and ConsolidationView are others. The methods behave as they should. The problem is the name. "A2" is an unclear label. It doesn't say these calls go to tenant routes like "privacy/officer", "purchase-orders" or "consolidation/entities", as opposed to any other endpoint the client might reach.

I'm going to rename the three methods on the client to `GetTenantAsync`, `SendTenantAsync` and `DownloadTenantAsync`, then update every call site to match. I'm not adding the new names as aliases that forward to the old ones. That would leave two names for each operation, and new code could keep picking up the "A2" form. A full rename lets the compiler find every caller that still uses the old name, and that is exactly the check I want.

The rename must not change behaviour, so I keep each call's generic arguments, HTTP method, route and body as they are. In this view some spots depend on the exact shape of the call. The officer load swallows a `JsonException` so that an empty body falls through to the "no officer" message. That try/catch stays around the renamed `GetTenantAsync<JsonElement?>` call. The incident notification route puts `kind` in the path and passes `null` as the body, and that explicit null has to survive. The request status goes out as `(int)st`, and the assessment sends `rationale` as a typed null. `DownloadTenantAsync(route)` still returns the bytes that are saved only when the sender is a `Control`. The calls that fall back to an empty list with `??` still work the same way, because the return types are the same.

The `A2Ui` helper that all these views use for notes and saving files has the same prefix. It isn't a client method, so I'm leaving it alone. Renaming it would be a separate decision.

Outside this file, every caller needs the new names. That includes PurchaseOrdersService's list, get, save, delete, PDF, send and convert calls, and RestaurantView's journal, verify, end-of-day and export calls. It also includes ConsolidationView's entity and pair calls, and any other screen that still uses the old names. The client class itself also needs a look, both to rename the methods and to fix any XML docs or internal helpers that mention the old names. If any test fakes or mocks reference the old method names, they have to change too.

For testing, the main guarantee is that the whole solution builds with no leftover reference to the old names. Beyond that, I'd want tests to pin down behaviour that a slip during the rename could break. An empty officer response should still show the no-officer note and not a failure status. Posting an incident notification should send no body. A request status update should still carry the integer status. A purchase order save should still use POST when `Id` is `Guid.Empty` and PUT otherwise. If the project has tests against the client's HTTP handling, running them under the new names confirms that routes and methods reach the server exactly as before.